The court card parser should tag every event it produces with the "kad.hearing" source type. Today the tag is set only inside the single statement that builds a hearing from HearingDate. Any event added to the result some other way could leave the parser with an empty SourceType. Downstream snapshot handling compares and serializes SourceType, so the label must be dependable for every event from a parsed card.

Right now the parser walks the card's instance items. For each one it adds a CanonicalDocument, and when HearingDate parses under the ru-RU culture it also adds a CanonicalEvent. SourceType="kad.hearing" is written into that event's initializer. That is the only place the label appears, so whether an event carries it depends on which path created it. If another path ever appends to result.Events, it would have to remember the label too. I'd rather set it once. After the loop, and before result.Extra["source_card_json"] is stored, I'll apply the label to every event in result.Events, and I'll drop it from the initializer so there is one place that decides it.

The risk is that this overwrites SourceType on any event that is not a hearing. I need to check whether anything earlier in the method adds events of another kind. My reading is that all events here come from hearings, and I'll note that in a comment. The hearing fields themselves don't change: Date is formatted yyyy-MM-dd, and a midnight time still gives an empty Time. The missing-number exception is thrown later, so events are already labelled by the time Extra is filled. A test should parse a card with a hearing and assert SourceType is "kad.hearing", and also that a midnight hearing still has an empty Time.